When the Slic3r version is 4 or higher and print settings are read with overwrite on, an extended infill pattern such as "cubic" gets lost. Repeated reads and the slice come out without it. The copied pattern should survive into the override controls and reach the slicer's command line.

UpdateButtons first trims comboInfillPattern back to eight items. Then, for version 4 and up, it appends the extra patterns such as "stars". The trimming happens before instance.ignoreChanges is set. So if the selected entry is one of the extended patterns, removing it clears the selection, and the combo's change handler writes that cleared value back into instance.fillPattern. When the list is rebuilt and the values are copied in, the instance no longer holds "cubic". The override is silently dropped.

I could move ignoreChanges earlier, but it is probably reset later in the method, and the handler might do more than write the pattern. That needs a look. It is simpler to save instance.fillPattern before the trim and put it back once changes are ignored, just before the controls are filled. The test should set the version to 4 and read a print profile with "fill_pattern = cubic" twice, so the second read rebuilds the list with "cubic" selected. It should then assert that the gcode contains "; fill_pattern = cubic".